The editor's COM interop declarations cannot be used as they stand: the event interface expects the editor control and its command and error codes, but those types are not declared. Callers also have no typed way to define a language's keywords and colouring or register it for every editor. Both should be available so host code compiles and can configure syntax highlighting.

The file declares a COM dispatch event interface for the editor control, whose events arrive through IDispatch::Invoke by DispId. The event handlers probably take the raising editor as a Control parameter and pass along command and error codes, and nothing in this namespace defines those types. The host also cannot register languages, which needs a language object (case sensitivity, newline-separated Keywords, TerminatorChar, Style) and a process-wide globals object to register languages by name and unregister them all. I am declaring these alongside the event interface rather than falling back to object or int, because typed parameters keep event signatures readable.

I use interfaces, not classes, because the real objects come from the control through COM. cmCommand and cmCommandErr stay empty: the values are passed through unchanged, and a C# enum can still carry any int. cmLangStyle and cmLineNumStyle each name only the member the host needs, cmStyleSyntax and cmDecimal, and need a check that their values match the type library. Nothing here should affect the event interface's DispIds. A test should confirm the host compiles and that registering a syntax-styled language with a keyword list highlights those words.